In the notification list, pressing an item three times quickly runs the activate action twice: once on the second press and again on the third. A third quick press should start a new double-click pair, so that only a real second press of a new pair activates the item again.

When a press arrives while `_doubleClickStopwatch` is running and `ElapsedMilliseconds` is at or under `SystemInformation.DoubleClickTime`, the handler runs `Owner.ActivateItemCommand` with `DataContext` and then calls `Reset`. The existing comment expects the `Restart` after that reset to start a new pair. But execution then leaves the if block and reaches the `Restart` that follows it, as the comment itself mentions. That restarts timing from the activating press, so a third press inside the interval counts as a second press and activates again. The reset does nothing useful.

The simplest fix is to return right after `Reset` in the activation branch. The stopwatch then stays stopped, `IsRunning` is false on the next press, and that press goes down the normal path and starts a fresh pair. I would rather return early than add a flag or move the `Restart` into an else branch. Before that, I still need to check whether anything else after the block (for example, marking the event handled) must still run on the activating press. I also need to correct the comment so it says the `Restart` is skipped. A test should cover three rapid presses and check that the command runs once, and four rapid presses and check that it runs twice.